The glyph names in the LED matrix code are misleading. Arrow shapes are called "Array": the '<', '>', '»' and '«' glyphs and the right and left arrow drawings. The acute and grave accent glyphs are named Letterl1 and Letterl2. The slash characters are crossed over: '\\' is drawn from LetterSlash and '/' from LetterAntiSlash. Anyone editing or adding characters has to guess what each bitmap holds. The names should say what each glyph shows, and '/' and '\\' should each draw their own glyph.

The character switch maps each typed character to a bitmap on MyMatrix. The arrow characters go to LetterArray1/2 and LetterDoubleArray1/2. The accent characters '´' and '`' go to Letterl1 and Letterl2. The slash cases are inverted, with '\\' going to LetterSlash and '/' going to LetterAntiSlash. The right and left arrow animations use MyMatrix.ArrayR and ArrayL. "Array" is probably a slip for "arrow", and "l1/l2" tells a reader nothing.

I want the names to carry the meaning. The arrow glyphs become LetterArrow1/2 and LetterDoubleArrow1/2, the accents become LetterAcute and LetterGrave, and the animations become ArrowR and ArrowL. I could swap the names of the two slash fields instead, but that would leave LetterSlash's meaning ambiguous. Instead I keep the field names and point '/' at LetterSlash and '\\' at LetterAntiSlash. Each mapping then reads correctly on its own. The slash change is not a pure rename: it changes which bitmap each character draws. So I still need to check where LetterSlash and LetterAntiSlash are filled in and confirm that their pixel data matches those names. If the data was drawn to suit the old crossed mapping, it has to be swapped too, or the rendered output will flip.

Every reference to the old names has to move with them. That covers the field declarations, the switch cases, the animation selector that calls UpdateMatrixAscii with ArrowR and ArrowL, the test that reads MyMatrix.ArrowR, and wherever the bitmaps are initialised. The compiler will flag any reference I miss. A test should pin down that '/' and '\\' each produce their intended glyph, and that the arrow animation still reads its timing from element [0, 1].